Enabling an IIS application pool should request its site so the pool starts with the profiler loaded, but a site bound to all addresses with no host header is never reached at localhost: an empty host is not treated as missing. The IIS enable/suspend/resume/disable test cannot catch this, because its site binds to one fixed loopback address and nothing checks that a request arrives. The test should prove that a site bound to all addresses is requested at localhost, and it should keep reading pool environment values correctly now that registry keys are closed after use.

Today the IIS test writes an applicationHost.config whose only binding is 127.0.0.1 on port 9, so the address branch of the URI building is taken and the all-addresses branch never runs. That branch falls back to localhost only when binding.Host is null, using `binding.Host ?? "localhost"`. A binding written as "*:port:" probably gives an empty host rather than null, so the UriBuilder gets an empty host and the request that should wake the site goes nowhere. I am switching that check to string.IsNullOrEmpty, and the test has to exercise exactly that case.

For the test, WriteApplicationHostConfig takes a site port and writes the binding as `*:{sitePort}:`. In the IIS test I start a TcpListener on IPAddress.Loopback with port 0, so the system picks a free port, and pass its port into the config. No worker process runs in the test, so after Enable I expect the configurator to have requested the site. I wait up to 5000 ms for AcceptTcpClientAsync and assert the wait succeeds, then close the accepted client. Accepting the connection is enough; the test has no need to answer HTTP. The Azure test also calls the helper, and a plain 80 there is fine because nothing in it listens or asserts on a request.

One edge case is what happens after that first request. xunit waits for requests the client still has open, so an accepted-but-unanswered connection, or a later one that is queued and never accepted, could hold the run. Stopping the listener right after the assertion means any later request, say from Resume, is refused at once instead of hanging. I note this in a comment, because the reason for Stop is not obvious otherwise.

The second problem is the registry reads. The test opens the LocalSystem environment key once and reads all its values through it. Several places in production code now close keys they used to leave open: GetRegistryValue wraps its key in a using, and the services enumeration closes servicesKey. Under Mono, a key sees no values once another key on the same path has been closed, which the ServiceEnvironment helper already works around. So the held key would start reading nulls, and the Equal assertions would fail for the wrong reason while the Null ones would pass for the wrong reason. I add a static helper that opens HKEY_USERS in the 64-bit view, opens LocalSystemEnvironment fresh, and returns the named value. Every pool environment assertion goes through it. CreateKey is still called to make sure the key exists, but its return value is no longer kept. I also tidy the grammar of the summary on ServiceEnvironment, since it now describes both helpers.

The test should pin down several things. The pool's COR_ENABLE_PROFILING, COR_PROFILER and PROTON_USER_OVERRIDES_FILE values are set on Enable. COR_ENABLE_PROFILING is cleared on Suspend and set again on Resume, and COR_PROFILER is cleared on Disable. The IISWorker store entries follow each step. Above all, a real TCP connection must reach the all-addresses site at localhost after Enable. Leaving the old 127.0.0.1 binding would keep the null-versus-empty host bug hidden, which is why the test binds to all addresses instead of just adding a listener at the old address.